The helpers that drive asynchronous service calls in tests (running a job until it reports, expecting a failure, and registering a fresh user) are private to one test class. Other tests, such as the audio pen start-up test, hand-roll their own user registration with throwing callbacks. Every test class should be able to register a user and run service jobs the same way, with failures reported clearly.

Right now this test class privately defines Run, Fails, a Report helper that pumps the engine until either callback fires, and Registration, NewMail and RegisterNewUser. The audio pen test can't reach these. It builds its own UserRegistration, waits on a flag, and rethrows inside the error callback. That only works if the exception escapes the engine loop, and even then it fails the test less clearly than an assertion would. Copying the helpers again would just spread the duplication. So I'm moving them into the shared test base as protected members and deleting the private copies here. Login stays in this class because it is specific to it, and it will resolve to the inherited Run.

In the base, Run and Fails go through the base's own RunUntil, which already asserts on timeout, so I don't need a separate "did not finish" check. Both wait on done || error != null. The error callback keeps only the first error (error ??= e). Fails asserts that the completion callback did not fire, rather than only that some error arrived. The audio test will then call RegisterNewUser. Its user details change from Muster/"female" to Berg/"f", which probably doesn't matter, but I should check it. The existing tests here should keep passing unchanged, and the audio test should register and log in via the shared helper.